After an app restart, a returning user who opens the change-password screen gets a username and token from the first-login data instead of their own session, so the change fails or targets the wrong account. They should see their own username and be able to change their password.

The password view fills TextUsername from Response.FirstLoginData.Username and sends Response.FirstLoginData.Token with the ChangePassword request, whatever kind of user is on the screen. That only holds for a first login. A returning user's session lives in Response.Login, and after a restart the first-login data is probably empty or stale. So I need to choose between the two sources based on Globals.IsFirstLogin. The catch is that SetOnLoadData clears that flag, so reading it when the view loads, or when submit is tapped, could give the wrong answer. I capture it in a field initializer, which runs before the constructor body, and use it in both places. The comment says why the read has to happen early.

The test registers a user, logs in, restarts, and goes to the password page. It checks that the username field shows the user's email. A wrong old password should give the "The current password is wrong." toast and leave the app on PagePassword. Retyping the correct old password should give "Password successfully updated." and land on PageHome. Finally it logs out and logs in again with the new password.